Writing an in-memory byte array to a file currently means wrapping it in a stream yourself and always spelling out whether to overwrite. Callers want to hand over the bytes directly and have overwriting be the default, matching the common case and cutting boilerplate.

Today the file helper offers CreateFile(filename), which empties or creates a file, and CreateFile(filename, stream, overwrite), which validates the name with CheckFileName and then copies the stream (from its start when it can seek). It only replaces an existing file when overwrite is set. Callers holding a byte array have to build their own MemoryStream and pass the flag every time. I'll add a byte-array overload that wraps the bytes in a read-only MemoryStream and delegates to the stream version. That keeps all the name checks, overwrite handling and result codes in one place rather than duplicating the write logic. A null array returns RESULT_ERROR_ACCESS, so it never reaches the MemoryStream constructor and throws there.

I'll also give overwrite a default of true on both overloads and update the doc comment to say so. With a default on both, a call with just filename and a stream or array still binds cleanly, and the single-argument overload stays distinct. Other call sites may now drop the explicit flag, which is probably why other files change too.

Tests should cover four cases:
- an empty array, which should produce an empty file;
- a null array, which should return the access error;
- an existing file with overwrite false, which should be left intact;
- the default call, which should replace the content.